UI code sends custom network messages using bare numeric IDs such as 201, 302 and 349, scattered across many panels. Nobody can tell what a call means without looking up the number, and mistakes pass unnoticed. Every send call should name its message so its purpose is clear and the ID stays consistent.

In this panel, the redeploy-all confirmation callback builds a VarStore holding NetProtolType.RedeployAll and passes it to Helper.Net.SendCustom under the literal 201. The same pattern appears in many other UI panels: 302 for hero cultivation, 349 for push settings, 327 for war fort info, 603 for name changes, and so on. A literal says nothing about intent. If a number is wrong or a server ID changes, every copy has to be found by hand.

I plan to put named constants in a define class under Civilization.GameLogic.Define and have each call site refer to the name. Here that is the army-management message. An enum could also work, but SendCustom probably takes an int, so plain constants avoid casts. The numeric values must not change, and the payloads stay the same. Every file I touch needs the new using directive. Any test should check that each named constant equals the number it replaces, for example that army management still sends 201.